The card selection list leaves things behind and misplaces cards. Clearing the list forgets its cached and visible card objects without destroying them, so visible cards stay active in the scene and pooled ones pile up unreferenced. When the visible set is rebuilt, a slot whose card object has already been destroyed can break the refresh instead of just being forgotten. The focus offset also reaches only some cards, so cards that skip that branch end up out of line. Clearing should leave no card objects behind, refresh should tolerate dead entries, and every card should get the focus offset.

Right now Clear empties _sortedUserCardList, _cachedCardStack and _visibleCardComponentDic, and its own comment says the cached objects are dropped without being destroyed and the visible ones stay active in the scene. So after a clear the old cards keep rendering, and nothing can reach them to clean them up. I'll destroy each cached object and the gameObject of each visible component before clearing the collections, skipping null entries since Unity objects may already be gone.

In the refresh path, the loop over _visibleCardComponentDic puts every slot missing from createTargetMixCardList into destroyTargetCardList, and then RemoveCard is called with destroyTargetCard.CardSlotIndex. If the stored component has already been destroyed, reading CardSlotIndex off it probably throws or returns garbage, and the dictionary entry is never cleaned up. Rather than send a dead component through RemoveCard, I'll collect the keys of null entries on their own and remove them from the dictionary directly after the destroy loop. That needs no component and does not touch the cache stack, and removing after the enumeration avoids changing the dictionary while iterating it.

The last problem is in the positioning code: the focusCardPosition offset is added to component.transform.localPosition inside an inner block, so only the components that reach that block are shifted. I'll move the addition out to the enclosing scope so it applies to every component handled there. I still need to check that no component now gets the offset twice. Tests should check that Clear leaves no card objects in the scene, that a refresh with a destroyed visible component drops its slot without an exception, and that all positioned cards share the same focus shift.